The YouTube upload dialog no longer matches the shared Google client it calls. The client now uses one set of upload session states for YouTube and Drive. It reports connection errors through output parameters that the client sets itself. Its token check also needs the app's client credentials. Because of this, the dialog's account check and its chunked upload loop no longer line up with the client. The dialog should build against the current client and keep its behaviour: resume after connection errors, treat a session that never got data as failed, and finish or cancel the upload correctly.

Today the dialog checks the stored YouTube login by calling GoogleClient.GetUserInfo with the refresh token first and the access token second, then blocks on .Result inside a WebException handler. The upload loop keeps sending chunks while uploadSession is non-null, is not UploadIsOver, and has not been cancelled. It passes uploadConnectionError by ref. It stops on a null session or on NoDataWritten. After the loop, NoDataWritten counts as failure, UploadIsOver leads to FinishVideoUpload, and any other state goes to the cancel branch. The client has moved to a common VideoSessionState: the Drive dialog now uses Complete and Init where it used Finished and Failed. The client also takes the connection-error flag as out in the Drive dialog.

I map the states one to one here. UploadIsOver becomes Complete and NoDataWritten becomes Init, so the loop exit, the break, the failure flag and the finish branch keep their current meaning. VideoUpload and FinishVideoUpload take the flag as out, which means the client must always set it and the dialog cannot depend on a value set earlier. The rule that breaks before assigning ses stays, so a retry still resumes from the last confirmed offset. For the account check I switch to GoogleClient.CheckValidity. It takes the access token before the refresh token, plus FBConst.FBGoogleClientId and FBConst.FBGoogleClientSecret, and reports a connection error through an out parameter. I am not reshaping the call beyond that: it still blocks on .Result under the same WebException catch.

A test should check these things. A session that reaches Complete is finished and not cancelled. A session returned in Init breaks the loop and reports failure. A connection error leaves uploadSession at the previous session. The validity check gets the tokens in the new order.